A texture entity created on a screen but not yet given its texture makes drawing the frame fail, because Draw assumes a texture is set. Such an entity should simply draw nothing until it has a texture, so screens can create entities before assigning their assets.

Right now the texture entity's Draw returns early only when ToRender is false. Otherwise it goes on to compute the drawn size from m_oTexture, and with a null texture that throws. The existing comment says as much. The sprite render class has the same gap. The fix I prefer is to treat a missing texture as nothing to render, so both Draw methods return early when m_oTexture is null. Making callers set a texture right away would be the other option, but Entity2DCreate hands back an entity with no texture, so drawing in that state has to hold up.

In the test that creates an Entity2DTexture, I'll draw the frame before the texture is assigned and check that pixel (100, 100) is still black. In the camera test, after the camera has scrolled the entity out of view, I'll move it back by setting Position to (2600, 300). The point is to check that a move through Position shows up in the camera view as red at (505, 355).